In the competition league rating list, resetting or refreshing the list while a previous rating request is still unanswered breaks the list. The earlier reply arrives after the new request has been sent and is handled as if it answered the new one. The rows can end up wrong or duplicated, and the handler can be left hooked more than once. A refresh should always show exactly the data from the latest request. Any reply to a request that the refresh has already superseded should be ignored, so a quick refresh during loading leaves the list consistent.

Every request in this control follows the same pattern. It adds EventRatingHandler to CoreBase.Server.Competitions.EventRating and then calls GetRatingInfo. The handler removes itself when it runs, so each hookup answers one reply. This holds for the first load, for the load-more path and for the method around line 200. That last method shows the loading footer, schedules Update for the next frame and requests from _from with _membersPerPage, so it looks like a refresh or reset. It subscribes without checking whether a request is already outstanding. If a reply is still pending, the handler is added a second time. When the old reply then arrives, the handler runs once per subscription, takes that stale CompetitionData as current and renders it each time. Each of those runs removes one of the two subscriptions, so the real reply finds no handler and is not handled at all.

I will track two things: whether a reply is awaited, and how many stale replies are still to come. Every path that sends a request sets the awaited flag, and the handler clears it. In the refresh path, if a reply is still awaited, I count one stale reply. I also unsubscribe before subscribing, so the handler is never hooked twice. At the top of the handler, while the stale count is above zero, I decrement it and return. The handler stays subscribed in that case, so it is still there for the current reply.

The code also suggests a simpler option: unsubscribe and resubscribe, with no counter. That stops the double hookup but does nothing about the stale payload, because the single remaining handler would still take the first reply that arrives. The counter depends on the server answering rating requests in the order they were sent, which is probably true but still needs checking. Several refreshes in a row add up correctly, because each one made while a reply is outstanding adds one more to the count. The load-more path already avoids overlapping requests through the IsWaiting footer, so it only needs to set the flag.

A test should start a request, trigger the refresh before the reply arrives, and then deliver two replies. The first must be ignored and the second rendered. It should also check that only one subscription is left, and that after that the handler is fully unhooked.